The two-handed weapon self-test has no way today to run a real player through frames with a weapon equipped and read back how the body is posed. Its checks can only reason about states built by hand. We want it to drive an actual player on flat stone, standing or walking, with a per-frame script of inputs. It should also compare how far apart two drawn rotations are and ask which held style the rig settles on when the weapon rides in a given sheath. That way the checks can pin down real play, not just assumed states.

The TwoHandSelfTest partial class currently builds its checks from static states. It has StateOf(kit, sheath:), a Stone world, FlatStone.Top and the Frame60 step. It cannot make a live Player equip kit.Item, let it settle, and then feed it inputs frame by frame. So I'm adding a Play helper that puts a player at (0.5, FlatStone.Top, 0.5) and equips the kit's item. It runs ten idle Update calls so the body lands on the stone. Then, for each frame, it lets the script press its inputs, updates the player with either Vector3.UnitX or zero as the move, and records CharacterState.Of(player). The script runs before that frame's Update, so whatever it presses on frame f shows in state f.

Comparing matrices directly would mix up scale and translation. RotationApart instead decomposes both matrices and normalizes the quaternions. It takes the absolute dot product, because q and −q are the same rotation, clamps it to 1 so Acos never gets a value just over one, and returns 2·acos. Comparing Euler angles would fail near the poles, and the quaternion route avoids that.

HeldStyleOf just wraps CharacterRig.Reconciled around StateOf(kit, sheath) and the kit's style. A null sheath means the weapon's own slot. Reconciled has to be reachable from this test. The helpers need System.Numerics and Belnozo.Items. Tests built on them should check that identical poses give zero apart and that a walking run's states actually differ from a standing one.